On the products form, the sizes read from the sizes table end up in the warranty dropdown, and the size dropdown does not get them. Separately, adding a product with the pack/unit-ratio box left empty fails inside the Add click instead of being refused. It should show the usual "Check * Entries.." message and save nothing.

The new test pins down issue 39 in two places. First, the form probably fills its combos from lookup tables, and the sizes query loads its rows into cmbWarranty instead of cmbSize. After a size such as 'PT XL' is inserted, opening the form should list it under cmbSize and not under cmbWarranty. The fix is to point the size loading at the right combo. I will also check that the warranty list still gets filled from its own source.

Second, btnAdd probably parses txtUnitRatio without checking it first, so an empty box throws during the click. It should be handled like the other required fields. Adding a blank-text check to the validation that shows "Check * Entries.." is simpler than catching the parse failure, and it keeps the message the same. It probably also makes sense to check that the ratio is numeric. The test fills in the name and both units, empties the ratio, clicks Add, and then asserts two things: the message was shown, and no itemsMaster row exists for 'PT SONA'.